The OAuth2 reserved-name list contains the seven parameter names and the Bearer and Mac scheme names, but not Basic. Basic credentials should count as reserved in the same way as the other schemes, so that parsing and normalizing parameters treats all three schemes consistently.

The class already defines OAuth2PARAM_basic as "Basic", next to the Bearer and Mac scheme names. The reserved collection, however, is built from the seven parameter names plus only OAuth2PARAM_bearer and OAuth2PARAM_mac, inside a read-only wrapper. Anything that checks names against that list probably treats a "Basic" entry as an ordinary extra parameter rather than a reserved one. That would mean it does not land where a Basic credential is expected, and a repeated Basic is not refused the way a repeated scope is. I still need to look at how the parser uses the list to be sure.

The cleanest fix is to add OAuth2PARAM_basic to the array that backs the wrapper and update the summary comment to name Bearer, Basic and Mac. I prefer this over special-casing Basic inside the parsing code, because the list is the single place that defines what is reserved. Callers cannot change the list, so nothing else needs to keep it in sync. Tests should check three things: a form field named "Basic" fills PARAM_basic; normalization still sorts and encodes it along with the other parameters; and a reserved name given twice throws ArgumentException, while repeated non-reserved names are kept.